The hero attack type's close-range entry is being renamed from "Normal" to "Melee" so the name says what it is. Enemy scripts such as Sergeant still use the old name. They must follow the rename so the project builds and enemy melee and blocking behave exactly as before.

Today Sergeant.StartAttack plays the fxEnemySpear effect and calls MeleeAttack when the attack type is Normal. The hit check lets Super and Ranged through. A Normal hit gets through only when comboStep is above 2, because && binds tighter than ||. Once HeroAttackZone.AttackType calls that value Melee, these references break. Soldat and Infantry have the same checks, so they need the same edit. Anything else that switches on or passes an AttackType, such as ChallengeManager.KillEnemy's callers, probably needs a look too.

I could keep Normal as an alias of Melee in the enum so nothing breaks. That would leave two names for one thing, so I'll swap the references instead. Only the name changes, not the precedence or the set of types. Sergeant still doesn't accept Drop, unlike Soldat. The nearby comments still say "Normal" and can be updated to match. A test should check three things. A melee hit at comboStep 3 gets through and one at comboStep 2 is blocked. Super and Ranged always get through. A melee StartAttack still triggers the spear effect.